The battle result window no longer lines up with the current AccountInfo API. Its calls that show the received-item popup after a battle still pass an extra trailing flag. Its entry check passes the buff-adjusted cost as a long where an int is probably expected now. I want the window to build and work against the current API. The popups, the price gate and the mode checks should behave as before.

Today UIResultWindow calls AccountInfo.ShowPopup_GetItem_Full in two places: once for the first item mail and once for the later item mail. Both pass the mail id, the PopupResult_NextProcess delegate, eGetItemLoc.Battle and a trailing false. The retry-entry check calls CheckEnoughPrice with the consume value, TryEnterMap_BuffKey.AppliedValue cast to long, and false. It then checks CheckStartMode, and that order should stay so the mode popups only appear when the player can pay. The fix is to drop the fourth argument from both popup calls and cast AppliedValue to int. The signatures probably changed to match, as other callers are being realigned in the same way. I still need to look at whether ShowPopup_GetItem_Full keeps the old default behaviour once the flag is gone, so the popup does not change.

I could add overloads in AccountInfo that take the old shapes, but that only keeps a stale API alive. Fixing the callers is cleaner. One edge case is that an int cast truncates values too large for an int. The buff's applied value is probably small, but it is worth a check. A test should pin down three things: the battle item popup still opens with the Battle location and moves to the next step, entry is refused when the price is short, and CheckStartMode runs only after the price passes.